When GloveManager is disabled, ActiveGloves keeps listing the gloves that were active, and GloveFrequency doesn't see them go away either. Disabling the manager should leave ActiveGloves empty right away, so anything that reads it afterwards doesn't treat gloves as still present.

Today OnDisable clears `_subscriptions` first, then shuts down glove threads, clears `_profileGloveSensorDataInternal`, and only at the end publishes an empty map on `SensorDataByGlove`. The comment says that publish is what makes ActiveGloves and GloveFrequency see every glove disappear. But the subscription that forwards `SensorDataByGlove` to ActiveGloves probably lives in `_subscriptions`. By the time the empty map goes out, that subscription has already been torn down, so ActiveGloves keeps its last value. The fix is to publish the empty map before clearing subscriptions, while the forwarding chain still stands. Putting the empty-map publish ahead of `_subscriptions.Clear()` is enough. Thread shutdown still runs after the clear, so no new glove resources appear during teardown, and input streams are still kept for re-enable.

The other GloveManager's OnDisable has the same ordering mistake, so it needs the same reorder, with the publish placed before `_subscriptions.Dispose()`. A test should register a stream, wait until ActiveGloves is non-empty, set `Enabled = false`, and assert that ActiveGloves is empty immediately.